The lobby is supposed to ask the player for a store review once they have been in three battles. Paying the reward then depends on the player following the dialog to the market page. Nothing checks that this dialog stays away before the third battle, that it shows up after it, or that the luna reward really reaches the wallet. We want a test that drives real battle entries from the lobby and pins this flow down. The test must not leave a battle running that breaks the tests after it.

The fixture class already drives the client against a lobby server. Each test's constructor calls run.BackToLobby(), and there is a test for the infinity-ticket timer. Nothing yet covers the review prompt. From what I know of the flow, GameRoomState bumps GameMain.instance.reviewPopupCnt on each battle entry. The lobby's Qattendance answer carries a review flag that stays on until the review is paid, and that flag opens lobby/AnchorCenter/dlg_review. Tapping btn_go_review opens the market page, QReviewReward pays, and canReviewReward turns true. I still need to confirm that counting and flag path in the source. The test's logic depends on it.

The test loops while reviewPopupCnt is under 3. Each time round, it waits for the attendance answer and an interactive lobby, and asserts the dialog is not shown. Then it taps the path from btn_adventure to btn_adv_normal into the first stage. It waits for the GameRoom state and then for completeIngameLoading, with a generous 600 limit on both, because loading a battle is slow. Asserting only after the attendance answer matters. Otherwise the check could pass simply because the answer that would open the dialog has not arrived yet. After the loop it waits for the dialog. It records the account's luna on the server side, taps btn_go_review until canReviewReward holds, and checks that the balance rose by exactly run.Server.Lobby.review_reward_luna.

Leaving a battle needs care. I could try to tap through the in-battle exit UI, but that UI is slow and fragile. The battle's own exit buttons go through RoundMgr.instance.ReleaseCommon(), so calling that directly before BackToLobby is the same cleanup, and no units linger. That shared fixture also needs protecting. If this test fails midway inside a battle, the next test's constructor would call BackToLobby with a battle still alive. So the constructor should first call ReleaseCommon whenever the state is GameRoom. To read visibility, I want a small helper beside Label that checks activeInHierarchy on a uiRoot object.

There are edge cases to watch. Because the fixture is shared, reviewPopupCnt may already be nonzero when this test runs. A while loop, rather than exactly three iterations, copes with that. It still checks for no dialog before each entry that remains. If the count is already 3 or more, the loop is skipped and only the appearance and payout are tested. Comparing run.Account.wallet.luna means the check reads the server account and not the client's copy. The failure message for a missing GameRoom includes the current state and run.ServerLog(), which should make a stalled entry easy to diagnose.